In the TALLANEX Product Structure tree, a node that is selected from somewhere other than the tree itself does not scroll into view. This happens, for example, when a part is picked in the viewer or a search finds a node. The user has to hunt for it in a large assembly. It should also be possible to drop files onto the toolbar's Select target so that the nodes coming from those files are highlighted. Today such a drop probably falls through to the panel, which treats the file as something to open in the viewer.

Right now the code-behind of TALLANEXTreeView keeps the node under the cursor during a drag in `_dragOverNode`. It forwards tree selection changes to `TALLANEXTreeViewModel.NodeClicked`, including whether Ctrl is held. Nothing lets a `ComponentNode` in the model ask its visual `TreeViewItem` to scroll into view. With virtualization and template-generated items, the model has no handle on its container. I'm relying on a `BringIntoView` event on `ComponentNode` that the model raises. The view has to map each node to its item.

The map comes from the items' Loaded and Unloaded events. `TreeViewItem_Loaded` adds the node to a `Dictionary<ComponentNode, TreeViewItem>` and subscribes to its `BringIntoView`. `TreeViewItem_Unloaded` removes the entry and unsubscribes. Because Loaded can fire more than once for the same item, I guard with `ContainsKey` so we never double-subscribe or throw on Add. I tie the handler to `Remove`'s result so the unsubscribe stays balanced. A node whose item is not currently realized simply won't scroll. That is an accepted limit.

The request can arrive from a pool thread, either a viewer event or a retry. So `Node_BringIntoView` marshals through `Dispatcher.BeginInvoke`. It looks up the item there rather than capturing it, because the item may have unloaded in between and `TryGetValue` handles that. Using BeginInvoke, not Invoke, keeps the raising thread from blocking on the UI.

For the Select drop target, `SelectDragOverHandler` shows Copy only when the data carries a FileDrop. `SelectDropHandler` passes the string array to `SelectCommand` on the view model. Both mark the event handled so the panel's own file-view drop doesn't also run. The XAML must wire these handlers and the item Loaded/Unloaded events, probably through an item container style. `SelectCommand` must accept a string array, and I still need to check that.

The tree nodes can't be loaded in the unit tests because they hold a WPF event. So tests should pin down the model side: that the helpers `SelectCommand` relies on map dropped file paths to the nodes whose files match.